On the FormVALREREL310 screen, some menu fields are only declared and stay Nothing until the menu-building code assigns them. These are the two "display expense as (negative)" items, Append A/B, Copy, the two Reports items, and F2/F8. Any code that touches them earlier, for example to set their Enabled state while loading or refreshing input, can throw a null reference error and stop the form. These items should always exist from the moment the form is created, so loading and refreshing work no matter what order things run in. The related retro screens need the same fix.

Right now FormVALREREL310 declares menuFileAppendA, menuFileAppendB, menuFileCopy, menuReportsReportList, menuReportsThisScreen, mMenuF2 and mmenuF8 with no instance, so they are Nothing until a menu-building routine creates them. The same is true of the two MenuItem fields mMenuDisplayExpenseAsNegative and mMenuDoNotDisplayExpenseAsNegative. Code that depends on bDisplayExpenseAsNegative toggles the Enabled state of the expense items and Append A/B. If that runs before the menus are built, it dereferences Nothing. FormVALREREL141 documents this ordering directly: its items are created early "so they exist before psubRefreshInput sets their state". I expect 310 has the same timing hazard.

The smallest reliable fix is to give each of these fields an instance in its declaration. For the two expense items I create them with their real captions and bind DisplayExpenseNegative_Click and DoNotDisplayExpenseNegative_Click through AddressOf. That way the object that exists early is the same one the menu shows, already wired. VB runs field initializers inside the constructor, so instance handlers can be bound there. I could instead move every state-setting call after menu construction, or put Nothing checks at each use. Both are fragile, because the order of load and refresh calls is spread across the form. Instantiating at declaration removes the null case completely. The other fields get a plain New because they are probably replaced or configured later.

The main edge case is reassignment. For the ToolStrip items, 141's builder replaces menuFileAppendA/B with the result of qfunInitializeToolStripItem. If 310 does the same, any Enabled state set on the placeholder is lost, so the state routine has to run again after the menus are built. I need to check where 310 calls it. For the expense MenuItems, I need to confirm the builder adds these fields rather than constructing fresh items. Otherwise the early instances would be orphaned and would get duplicate handlers. A MenuItem can also have only one parent, so each instance must not be added to two menus. FormVALREREL584RetroMCA and FormVALREREL502Retro need the same declaration changes apart from Append A/B, and 141 gains the expense items, their handlers, and their menu entries.

Tests should open each affected form and trigger the refresh and expense-state paths before and after menu construction, with no exception either way. They should check that the two expense items and Append A/B stay mutually exclusive after toggling, and that each expense menu entry fires its intended handler exactly once.